The server-list code in CommBiz compares server kinds by casting enums to raw integers and adds needless casts around the port and null checks. This hides intent: a magic `0` stands in for "application server". The code should express the same behaviour through named values and plain types.

When the app linker is built, the loop over `appserverlist` picks application servers with `(int)ser.ServerType == 0`. That only works while the application kind stays at ordinal zero, and a reader has to know the mapping. I will compare against `ServerType.Application` instead. This assumes that member exists and equals 0. I should confirm that in the enum, or behaviour changes silently. In the speed-test thread, `serverinfo.Port` is cast with `(int)` before `TcpLink.TestSpeed`. I can drop that cast only if `Port` is already an int, or converts implicitly to the parameter type. I need to check that before removing it. The log line keeps its `(int)serverinfo.ServerType` as written.

The same cleanup applies in the related handler, where `(object)pRs==null` becomes `pRs==null`. If `pRs`'s type overloads `==`, this could change the result, so I should look at that type first. A test should confirm that only application-type servers land in `AppLink.Netlinker.ServerList`, and that the speed test still receives the same port.